When the tool fails, for example because a line-count argument is too large for an int, the top-level handler swallows the exception. Nothing goes to stderr and the exit code stays 0, so scripts cannot detect the failure. Errors should be reported and the exit status should be nonzero. Open files should also not be left unclosed on early exits.

Right now the outer catch in the entry path calls ProjectData.SetProjectError and then ClearProjectError, and nothing else happens. Any exception, including the one ShowFiles rethrows with " @ ShowFiles" appended, simply vanishes and the process exits with 0. I'll write exp.Message to Console.Error and set Environment.ExitCode to 1 inside that catch. Setting ExitCode is better than calling Environment.Exit, because it lets the normal shutdown run and keeps the existing control flow. In ShowFiles, fiSource stays open on two paths: the early return when a NUL character marks the file as binary, and the catch that rethrows. I'll close it on both. In the catch I'll guard against null, since the failure can happen before the file is opened. I'll also switch IndexOf to take the char '\0' rather than a string, which is a more direct check for NUL.

The binary-file early return still prints its message to stdout and is not treated as an error. Only exceptions change the exit code. The test runner needs to capture stderr and the exit code. A test should assert that a normal run exits 0. It should also assert that an argument like "/m 99999999999" produces empty stdout, a non-empty stderr, and exit code 1.